The gateway framework is being moved onto the shared Apps libraries for localization and error codes. The message box control's button options have also been renamed, so OK is now Normal and YesNo is now YesOrNo. Until the send/receive event editor follows suit, it will not build against the updated packages. It still needs to show the same warning when adding a send or receive event fails.

Right now this editor imports GateWay.Localization. It shows failures with VeldeDor.Controls.DorderixMessageBox.Show, passing MessageButtons.OK together with a message built from ErrorCodeInfo.GetErrorInfo(nRet). The failure messages are "添加发送事件失败" and "添加接收事件失败". In both the send and the receive branch, the box is shown and the method returns. The other framework view-models are being moved to Apps.Localization and Apps.ErrorCode, and they are switching to MessageButtons.Normal. This file has to match them. If it does not, the unqualified ErrorCodeInfo and the OK member probably will not resolve any more.

My plan is to replace the localization using with Apps.Localization and add Apps.ErrorCode. I will keep GateWayCommonLib, because other types may still come from it. One risk is ambiguity: if GateWayCommonLib still defines ErrorCodeInfo, the unqualified name would clash with the Apps.ErrorCode one. That needs a look. If it does clash, I can qualify the name the way a sibling file does. In both branches I only change the button argument to Normal and leave the message text and the early return alone. I should also search this file for any YesNo usage and for LogHelper calls that may need the Apps.Log namespace. The main check is that it compiles. A quick manual test should confirm that a failed add still shows a single-button warning and aborts.